Sending an email never releases the message object it builds, and the step that walks the HTML for nodes with a class attribute parses the wrong text instead of the HTML handed to it. Messages should be cleaned up, and the given HTML processed.

In SendMethod, the MimeMessage is created with a plain var and never disposed. MimeMessage is disposable in MimeKit, and its body parts can hold streams, so each send probably leaves those open until collection. Declaring it with a using declaration ties disposal to the end of the method. That covers both the early returns and exceptions without restructuring into a try/finally block. I need to confirm the message is not handed off or used after SendMethod returns.

Further down, the helper builds an HtmlDocument and loads body, while the HTML it should be working on is htmlString. So the search for nodes with a "class" attribute runs over whatever body holds, not the caller's input. Loading htmlString fixes that. I should still check what body refers to and whether anything else in that method uses it by mistake. A test should pass HTML containing class attributes and assert that the output reflects that input.